Hostile turrets have two problems. Their recoil throws the whole tank backwards at 750 units/s whatever it weighs, so the example scene has to patch recoil down by hand. And a turret spawned point-blank to the player errors out because none of its aim rays hit anything. Recoil should scale with the tank's mass, and a turret with no ray hits should still have a valid aim target.

Today hostShoot calls AddForce with ForceMode.VelocityChange, which ignores mass, so a recoil of 750 sets the hull moving at 750 units/s. The example setup hides this by setting recoil to 0.3. I'll switch to ForceMode.Impulse so the value is divided by the Rigidbody mass. With the 1000 kg test hull that gives 0.75 units/s, and the example no longer needs its override. The test's existing check only asked for velocity.z above 0.2, so I'll tighten it to the range 0.2 to 0.75, which pins the upper bound. I'll also fix the recoil field comment.

The aim bug: Start and GetShortestRayDelay both dereference GetShortestRayCastHit().collider.gameObject. When the muzzle is inside the player's hull, no ray hits anything, the collider is null, and this throws. I'll make Start call GetShortestRayDelay, and that method will fall back to player when the collider is null. The test spawns a turret 3 units away, runs 1.5 s, and asserts that Engine.errors is empty and aimHit is not null.